The tilt-meter module has no names for the monitoring service's channel kinds (temperature, tilt and its axes, crack meter, pressure, extension, strain, settlement point, on/off) or for alert unit kinds. Code that handles these channels and alerts probably refers to such names, so the project cannot build until the module supplies them. Those names must keep the exact numbers that SensorChannel and SensorChannelAlert use, so that readings and alerts are read as the right quantity.

The tilt-meter module has enums for instrument models and a general type, but none for sensor channel kinds and no constants for alert units. Code elsewhere probably uses these names, and I still need to check how. If I give them numbers of my own, they drift from SensorChannel's TYPE numbering and the units on SensorChannelAlert, and then a tilt channel could be read as a temperature or a graph could get the wrong unit. So I define each member directly as the matching SensorChannel.TYPE_* value (TYPE_TILT_A, TYPE_TILT_B, TYPE_TILT_Z, TYPE_TILT_NZ, TYPE_CRACKMETER_DX and so on), and each unit constant as the matching SensorChannelAlert.UNIT_* value, rather than using a lookup table or converting at run time. This only compiles if those sources are compile-time constants, and I need to confirm that.

Some names share a value. Tilt and XAxis are both TYPE_TILT_A, and UNIT_TYPE_PRESSURE equals UNIT_TYPE_STRESS. VB allows this, but a Select Case that lists both will only ever take the first branch, and turning the value back into text gives just one of the names. Callers that do this need a look. The same change set also makes several parameters optional (n, Element_Type, Clone's flag, report and XML helpers), so calls that leave those arguments out now resolve. A test should check that each enum member and constant equals its SensorChannel or SensorChannelAlert source.